The list view model used by the catalog item selector dialogs is spelled "ViewObejct" instead of "ViewObject". Its local variables carry the same typo ("productViewObejct"). The misspelling shows up in every list-population method: products, variants, related products, categories, catalogs and catalog groups. It makes the code harder to search and read, and new code tends to copy the wrong spelling. The type and its uses should be spelled correctly everywhere, in this dialog code and in the other dialog file that uses the same name. Listbox behaviour must stay exactly as it is now.

The dialog code defines a small nested class, ViewObejct, with Text, Value and Disabled properties. The doc comment says Disabled is set only by the sellable selector, for parents that have variants. Every population method projects query results into this class. The product lists build "SKU - Name" rows, and variant rows follow their parent with a "-- " prefix. The category, catalog and catalog-group lists use just the sanitized name. The bound values are CategoryId, ProductCatalogId and ProductCatalogGroupId. The results are assigned to a listbox DataSource, or, in the sellable case, used to build items by hand. The class name is misspelled, and the foreach loop variables that hold product rows (productViewObejct) repeat the misspelling.

Nothing is broken at runtime. The problem is readability and consistency. Anyone grepping for "ViewObject" misses this class, and the typo spreads every time someone adds a projection by copying an existing line. The other dialog file has its own projections with the same misspelled name, so I want both corrected together. That way no leftover spelling sits next to the fixed one.

I'm doing a plain rename of the class declaration and every reference to it. That covers the `new ViewObejct { ... }` projections, the `List<ViewObejct>` collections, and the loop variables, which become productViewObject. In the other file the projected sequence productViewObejcts becomes productViewObjects. I considered swapping the class for something built in, like ListItem or an anonymous type. I'm not doing that. The sellable selector mutates Disabled after projection, and the variant lookups compare Value against ParentProductId. Both rely on a named mutable type with these exact properties. Replacing it would change behaviour, and that is not what this work is for. The property names Text, Value and Disabled stay as they are, and they probably matter: the listboxes likely bind to them through DataTextField and DataValueField. I'll check those settings, but since the properties aren't touched, the binding is unaffected either way.

Edge cases are few because the rename is purely lexical. The class is nested and private to its containing type, so no outside code can reference it by name. Still, each file that declares or uses the misspelled name needs the same rename for consistency. The other file needs a look to confirm where its ViewObejct comes from: whether it has its own nested declaration or refers to a shared one. Either way its references must match the new spelling or it won't compile. I should also search the project, including markup and any reflection-based or string-based lookups, for the literal "ViewObejct". A missed reference would fail to compile, but a string match would not, so that search matters more.

The lambdas keep their logic unchanged. Sanitization calls, format strings, the ToList placement, and the lazy DataSource binding in the category product list all stay as they are. So do the per-product variant queries in the sellable selector and the Disabled assignment when variants.Any() is true. I'm deliberately not touching the one-query-per-product pattern noted in the comments, since that is a separate concern.

For verification, a successful build is the main check. A UI or integration test should confirm behaviour is unchanged. Product lists should still show "SKU - Name" with variants as "-- " rows directly under their parent. The sellable list should still disable parents that have variants. The category, catalog and catalog-group lists should still bind the same Value ids they did before.